On the report Layout property page, the saved layout of a collection's children is ignored whenever the collection property has a caption that differs from its name. For example, an Order with a Lines collection captioned "Order lines" shows its Line fields with default captions, default order and all ticked, even though the report has saved "Qty" as a caption, a custom order and Product switched off. Applying the page then risks storing layout under the wrong path. The page should show and keep the saved layout for nested collection children, whatever their captions are.

The tree-building code in the layout page handles a document-collection property by adding a node for the collection's document type. Its text is the type's Caption, its Tag is the type's Name, and it takes the parent's checked state. The code then recurses into ShowDocument with a path made of pathName, the property's caption (aisPropertyCaption) and the document type's Name. The rest of the layout path scheme uses names, as in "/Order/Lines/Line/Quantity", and so do the paths the report stores in its reportlet item. When a collection property has a caption that differs from its name, the recursion builds "/Order/Order lines/Line/..." instead. Lookups against the saved layout then probably find nothing, and the children fall back to defaults.

The cause is one segment: the caption goes where the name belongs. The fix is to build the recursive path from aisPropertyName, so it matches how paths are formed elsewhere and how layouts are saved. I could instead try to match saved entries by caption, or store both forms. But the caption is display text that users can change, and it is not unique. Persisting it would make saved layouts break whenever a caption is edited, so the name is the right key. The displayed node text should still use captions. Only the path changes.

Edge cases. When caption and name are equal, nothing changes, which is why this has gone unnoticed. Collections nested inside collections go through the same recursion, so the fix carries down as long as each level uses the name. Reports already saved after being applied with the caption-based path may have layout entries under the wrong key. I won't migrate those here, but it probably deserves a look. I also still need to check that the code reading the tree back on Apply builds its paths the same way, so that a round trip keeps the layout at the name-based path.

Nothing else in this method seems to need changing. The document-type node's Tag already holds the Name, which is consistent with the fix. The default branch that adds a value node with the caption is display only.

The test should pin this down end to end through the property sheet, not by calling the method directly. I'll build an Order type whose Lines collection of Line documents has the caption "Order lines", with Line holding Product (string) and Quantity (int). The reportlet item gets saved layouts at the name-based paths: Quantity captioned "Qty" with order 0, and Product with order 1 and unchecked. To feed the page that type, I need a small CompositeReportletBase subclass whose GetCompositeReportletTemplate returns a document of the type. The server reference is stubbed so its composite-reportlet info services return that reportlet. A helper opens the Layout page on a report, runs steps against the "tvwProperties" tree, activates Apply and clicks it. A second helper lists a node's children as text with an "(off)" marker when unchecked.

The assertions: under the Line node, the children read "Qty;Product (off);", which shows the saved caption, order and checked state are all honoured. After Apply, the item's layout at "/Order/Lines/Line/Quantity" still has caption "Qty", which shows the round trip keeps the layout where it was saved. The test file also needs the data, definition and types namespaces imported.